The FHDX mansion task in the FHGZ scene is covered only along its full manual path. That path goes through the rooms, then the book, the seals and the last room. Players can also watch an ad to skip the mansion walk, and another ad to skip the seals. Neither shortcut has a test. A regression there would let players who use ads get stuck between panels. I want a test that proves each ad skip moves the player on to the next panel, without repeating all of the existing scene setup.

Today the FHDX test builds the FHGZ level and creates the task and its panels inline. Panels 1, 3 and 4 are wired to the task through City.Panel. The test then calls City.LoadAccept and taps the task's elementContent before walking through the rooms. All of that setup sits inside the one [Fact]. A second scenario on the same task would mean copying it, so I'll first move the setup into a static helper. The helper returns the task and the three panels as a tuple, and the existing test starts by deconstructing that tuple. Its assertions stay exactly as they are. It also reads p1.book into a local, which changes nothing. I prefer a plain helper over a class fixture because each test needs a freshly built level.

The new test calls the helper and runs the loop for 0.5s. It then checks that p1's skipButton is active. Next it calls City.AdReady so the ad resolves, clicks p1.OnClickSkipButton, and runs the loop for 1s. At that point p3.main should be active and p1.main inactive. The same steps on p3 should leave p4.main active and p3.main hidden. Checking both halves of each condition pins down that the skip closes the old panel as well as opening the new one.

There are edge cases. The skip button may become visible only after a short delay, which is why I wait 0.5s before asserting on it. An ad must be marked ready before each click, or the skip probably does nothing. I don't assert the reward on this path, because the ads stop at panel 4. The p4 flow is already covered by the first test.